The BasicAlignment scene that the host builds does not come up cleanly enough to drive the setup flow. The thermal growth screen never gets its screen component or step. The RPM and coupling button icons have no sprite atlas to load. The home screen has no list of objects to disable on enter. The heads view has none of its head or pointer objects wired. Screens that touch these fail or do nothing. I want the built scene to give every setup screen, and the heads view, what it needs at runtime, so the whole flow can be exercised from the host.

BuildBasic creates the BasicAlignment scene by name. It adds a Bootstrap object and a UIDocument with the BasicAlignment tree, then walks a list of screen type names paired with a step. For each entry it looks up the component with SceneBuilder.Get, skips it if that returns null, and sets "_step". Every entry in that list uses a fully qualified name except the thermal growth one, which is plain "ThermalGrowthScreen". The lookup probably goes by full type name, so it quietly returns null and the loop's continue skips the screen. It never gets its step. I'll change it to APP.BasicAlignment.Screens.ThermalGrowth.ThermalGrowthScreen, though I still need to confirm that is the real namespace.

The other gaps are serialized fields that a normal Unity scene would fill in the inspector. The RPM and coupling screens probably load their button icons from a "buttons/RpmCoupling" sprite atlas through Resources. The host's Resources only returns what is registered, so I'll register a SpriteAtlas under that key before any screen is built. It will hold one sprite twice, one slot per button, built from a 1×1 Texture2D, because the look does not matter, only that the atlas exists. The HomeScreen probably loops over "_disableOnEnter" when it opens. An empty GameObject array is enough, and it is cleaner than creating dummy objects that would then be switched off. I'll set it in the same loop that sets "_step", matching the type with EndsWith, the way ExpressSetupScreen is already handled.

The heads view needs more wiring. Today the Views object is added and then dropped. I'll keep the reference, get Views.HeadsView from it, and only go on if that component is present, so the scene still builds if the type is missing. For each side, M and S, I'll add a pivot under Views with a body child that carries a MeshRenderer. "_headM"/"_headS" get the pivot transform and "_headMRenderer"/"_headSRenderer" get the body's renderer. HeadsView probably reaches the visible head as the pivot's first child, which is why the body sits under the pivot and not beside it. Each of "_pointerHead" and "_pointerOppositeHead" per side gets its own holder transform, with a child named "Mesh" that has a MeshRenderer, since the first child of a pointer is probably read as its mesh. I'll name each holder after its field with the underscore trimmed, so it is easy to find when debugging.

A side point: the input helper in another file now redirects a click on a caption that sits next to a button, outside any button, to that button. It does this through InButton and a Q<Button>() on the parent. Action buttons on these screens probably have labels like that. This file does not depend on it, but driving the setup flow by visible text probably does.

A test should pin down that building BasicAlignment leaves the thermal growth screen with step "SETUP". It should also check that the RpmCoupling atlas resolves with two sprites, that the home screen's disable list is empty rather than null, and that all four head fields and four pointer fields on HeadsView are non-null, with a child that has a MeshRenderer at index 0. Then walking through the SETUP screens, RPM and coupling included, should raise no null references.